The test helper that reads the data tables out of a report window only finds a viewer named rptView. Some report forms, such as the item barcode report, name their viewer differently (crptReportViewer), so tests for them dig through viewer tabs and grids by hand. The helper should work with any viewer name, so such tests can use it too.

Today ReportTables finds the control named "rptView" in the form and takes its first child. That child holds one TabPage per table, each with a DataGridView. The helper turns this into a dictionary from tab text to the grid's DataTable. The barcode report test has to repeat the same walk itself: it finds "crptReportViewer", picks the tab "tblBarcodeList" and casts the grid's DataSource. The only cause is the hard-coded name. I'd rather take an optional viewer name that defaults to "rptView" than write a second helper or search for any viewer-like control. Guessing would be fragile, and the default keeps every existing call working with no edits.

Nothing else in the lookup changes, so a wrong name still fails at the [0] index, as a missing rptView does now. The comment should say that the viewer defaults to rptView. The barcode test then calls ReportTables(frm, "crptReportViewer")["tblBarcodeList"] and still asserts that the single row's Barcode matches the one it added.